The LMS login always posts to one hard-coded address, so pointing a deployment at a different LMS server means a code change. Operators want the address to be configurable in the database. Also, a blank partner company name currently reports the wrong field.

Right now the LMS login builds a WebClient and posts the username and credentials to a fixed url string. Every environment therefore hits the same endpoint. Since the class already reads settings through eTime_ExecuteScalarStr, the natural place for an override is a column on the existing LMSUserLogin table. I'll read the top row's LMSLoginURL and use it only when it is non-blank. Otherwise the current address stays the default, so installs without the value keep working. That is gentler than removing the default outright or adding a config file. Edge cases: the table may be empty or the column null. I need to confirm eTime_ExecuteScalarStr returns null or empty rather than throwing then. The LMSLoginURL column probably has to exist in the schema, so the database script likely needs updating too.

Separately, in the partner validation, an empty PartnerCompanyName returns "please enter PartnerAddress", which duplicates the check above it and misleads the user. It should say "please enter PartnerCompanyName". Tests should pin three things. With no setting, the default URL is used. With a setting, that URL is used. A blank company name yields the corrected message.